Draw ordering is set with bare numbers scattered across the codebase. The sky uses -10, players -4, ground -3, the ground's alpha layer -2, shadows -1 and tracers 4. Nobody can tell the intended layering at a glance, and a typo in one place would quietly break it. The ordering should be named and defined once, and every entity should refer to it by name. While in these files, redundant casts and explicit comparisons against true should also go, so the code reads plainly without changing behaviour.

The game screen gives the sky sphere a DrawPriority of -10 as a literal. The same number is repeated in another setup file next to a comment saying a negative priority draws the sky first. Players, shadows, ground layers and tracers carry their own literals in other files. The layering only works because these numbers relate to each other correctly, and nothing in the code says so. I want a single enum of draw priorities, with each member holding the value currently used, so the order stays the same. Each assignment then casts the named member to int. Plain int constants would also work, but an enum groups the layers together and shows their relative order in one place.

In this file the only priority assignment is the sky. I'll switch it to the Sky member and keep the value at -10, because the other scene that builds a sky sphere has to agree with it. The other call sites probably need to move to the same enum: player -4, shadows -1, environment -3, environment alpha -2, tracers 4.

The rest is tidying with no change in behaviour. The radar fade expression wraps an already-float subtraction in a redundant float cast, so that cast comes out and the arithmetic and clamping stay as they are. The checks `driver.DrawNametag == true` and `driver.Visible == true` become plain boolean tests. Nothing here should change what gets drawn. A useful test would assert that each enum member keeps its old numeric value and that Sky < Player < Environment < EnvironmentAlpha < Shadows < Tracers still holds.